On the forward exchange trading submit, a failed branch inquiry authority check currently looks like "not a large amount". The error dialog appears, but the trade still goes through as a normal-amount transaction. A failed check should stop the submission. A successful check with an empty result should still count as not large.

Today BranchInquiryAuthority returns reponse.VerfRslt when the service answers. When the call throws, it shows the error through ExManager and then falls through to return null. That same null also comes back when the response itself is null, or when VerfRslt is null. The submit path calls BranchInquiryAuthority()?.ToUpper() == "Y". Any of those nulls therefore quietly turns into eBnkgBigAmtTxnInd "0", and submission carries on. The cause is that null means both "failed" and "no answer", so the caller cannot tell them apart.

I will give null one meaning. Null is returned only from the catch block, after the error has been shown. A present response with a null VerfRslt becomes "". A null response also falls through to "". The caller in the submit flow keeps the result. If it is null, the caller returns without submitting. Otherwise it compares the upper-cased value against "Y". I prefer this to a separate flag or an exception, because it keeps the method signature. Sibling view models appear to need the same convention, and both of them returned "" on failure, which has to flip to null. Any other callers of these methods still need a check for how they read null. A test should pin down three cases: a throwing service stops the submit, a null VerfRslt submits with "0", and "y" submits with "1".